In the first-purchase panel, buying the 300000 cash pack also sells its linked 120000 gift. But the panel stays open, and its 120000 gift entry still acts as if it can be bought. Clicking it afterwards should be refused as sold out, so the player gets only the pack's coins.

Today `FirstPurchaseItem.ClickBuy` checks `Main.CheckUnlockItemsAvailable(item)` against the `item` record the entry already holds. When the pack's purchase marks its linked gift as sold, that held record probably goes stale, and the open 120000 entry still passes the check. The current test hides this. It forces `goodCount = 0` on the held object itself, which is not how a real sale updates the data. I'll make `ClickBuy` read the record afresh by key with `TryGetCustom<GDEUnLockItemData>` before checking. That is simpler than having every purchase refresh all the open entries, and it covers any other path that sells a gift while the panel is up.

The test should pick entries by key, "cashPackUnlock5_FirstPurchase" and "cashPackUnlock4_FirstPurchase", instead of by item type. It should click the pack, then the linked gift. Money should rise by exactly 300000, meaning the second click grants nothing. I still need to check how `Paid` handles two commands and what it expects to be billed.